The AddElement method in namespace dralaRo names its second parameter y_0 while the first is _x0. This is inconsistent with the underscore-prefix convention the method uses elsewhere. Anyone calling it with named arguments sees an odd name. The parameter should match the _x0 style.

AddElement takes _x0, y_0, width, height, _active, _ID, _item and _value, builds a RoiListElement using NumStepForSelection and ThrForSelection, and appends it to myRoiList. The vertical origin parameter breaks the underscore-prefix pattern its neighbour _x0 follows. It reads like a typo, and it shows up in IntelliSense and in any named-argument call. The fix is to rename it to _y0 and update its one use in the RoiListElement constructor call. I am not touching width and height, which also lack the prefix. That is a broader style question, and this change targets the obvious x/y mismatch.

Positional callers are unaffected because the order and types stay the same. Any caller that passes the argument by name, as y_0:, would stop compiling, so I still need to search the project for such uses. Behaviour does not change, so a test only needs to confirm that AddElement still adds an element built from the given coordinates to myRoiList.